The reward-title enumeration is being renamed to follow the project's prefixed naming style. The reward editing form still refers to the first user-defined title by its old name, so it no longer matches the enum. The form should keep working exactly as before: it shows the user title box, requires non-empty text and stores that text only for user-defined titles.

The form checks `RewardTitleEnum.User1` in three places. When saving, if the chosen title is at or past `User1` and `txtUserRewardTitle` has text, it stores that text through `Reward.SetRewardTitleText`, keyed by title type. When the combo selection changes, it shows `lblUserRewardTitle` and the text box only for those titles. During validation, it rejects a blank text for them with the "BlankUserTitle" message. The enum member is being renamed to `rteUserTitle1`, so each of these comparisons has to use the new name. Otherwise the form stops building.

I could add an alias `User1 = rteUserTitle1` in the enum and leave the callers alone. But the combo probably lists enum values and their descriptions, so a duplicate name could cause confusion there. It would also leave two names for one value, so I am renaming the references instead. All three checks use `>=`, so they depend on the renamed member keeping its position as the first user title, with every user title after it. I still need to confirm that in the enum and search the rest of the code for remaining `User1` references. Tests should check three things. Built-in titles hide the label and box. A user title with blank text fails validation. A user title with text stores it, while an empty text is never stored.